The player's reel list that a movie produces (its reel name, start and end offsets) must always use a decimal point. Under a culture like German it may come out with commas and break the comma-separated format. A test should hold it to culture-independent output.

The existing test checks that movie.GetReelString() gives "a,0.000,600.000;b,601.000,1200.000;c,1500.000,3600.000". It only runs under whatever culture the test thread happens to have, so it misses a formatter that follows the user's culture unless that culture uses a decimal comma. Under de-DE the decimal separator is a comma. Then "0.000" would come out as "0,000", which is ambiguous because commas already separate fields within each reel entry. I want the test to pin down that the string is culture-invariant. The simplest way is to switch Thread.CurrentThread.CurrentCulture to de-DE around the assertion and restore the previous culture in a finally block, so other tests are not affected even if the assertion fails.

GetReelString itself probably needs a look, to make sure it formats with CultureInfo.InvariantCulture. If it doesn't, this test will fail until it does. I keep the expected string exactly as before. The only change is the condition it must hold under, plus a comment saying the decimal point is required whatever the user's culture.